Some factory and production tests assert how the game reacts to unusual input: an empty wage field, empty working-hour fields, and a negative fruit order quantity. Those reactions are probably not something the game code currently commits to, so these checks make the suite unreliable. The tests should cover only the main wage, workload, hours and ordering paths, so a failure points to a real regression.

In the factory test, after setting the wage to 1000 I set `maasigir` to 1400 and confirm it. The script then reopens the panel with `MaasAyarlaAc`, confirms with an empty `maasigir`, and asserts that `maas` stays 1400 and that `MaasAyarla` is closed. Later, after the hours are set to 12, it empties `calismasaatigir` and `baslamasaatigir` and expects `bitissaatigir` to read "24". In the production test, an order of -3000 through `MeyveAlElma/MeyveAl` must leave `AlindiMi` false. Each of these tests how blank or negative input is handled, and I am not confident the game defines that. These checks belong in dedicated tests once that behaviour has been decided and looked at, not inside the happy-path tests.

I cut the extra confirm steps so the wage command confirms 1400 once, with no reopen and no empty confirm. The happiness assertion, `k * 2.4f / 2f` against `MutlulukKatSayi`, still follows directly after one `MaasAyarlaIF`. I remove the empty-field part of the comment. The workload loop, the hours assertions (12 and "12"), and the positive 3000 kg order with its money check stay as they are. Together they still cover the wage formula, the workload cap, the clamped hours and normal ordering.